The screen tests lean on one helper class for everything, including plain scene scaffolding: creating inactive roots, adding named children and reading serialized fields. That generic plumbing is not screen-specific and should live in a shared UI test foundation that other test suites can reuse. The screen tests should keep behaving exactly as they do today.

Today every screen test calls ScreenKit for both screen-specific wiring (Build, Button, Alert, Alerts, Bind, Click, Navigation) and generic hierarchy work: Inactive creates a disabled root, Child adds a named child, and Get reads a private field off a component. SocialTests also carries its own Await helper for callback-style calls. That second group has nothing to do with particular screens, so I am moving it into a TCG.Tests.UIFoundation namespace as SceneKit. Screen composition stays on ScreenKit. Dropping the old names outright, with no forwarding wrappers left behind, means the compiler flags every caller, so no old call survives.

Each screen test file needs the new using, and its Inactive, Child and Get calls switch to SceneKit. Arguments and order stay as they are, so the hierarchy each test builds should be unchanged. In this world-map test only the new using and the map, prefabs and alerts setup change. Where Await ends up, and whether SocialTests still needs System after losing it, needs a check. There is no new behaviour to test. The existing screen tests passing unchanged is the check.